Resolving a relative path against the application path breaks when the path begins with a forward slash, as in "/data/file.txt". The application path gets dropped and a rooted path comes back. Forward-slash paths should resolve under the application directory the same way backslash paths already do.

The method first checks relativePath with Guard.StringNotNullOrEmpty. It then trims leading backslashes only, and only when the string starts with "\\", before calling Path.Combine(_AppPath, relativePath). Path.Combine drops its first argument when the second is rooted. On Windows, a string starting with "/" is rooted just like one starting with "\\". So "/config/x.xml" currently ignores _AppPath and points at the root of the current drive. The existing comment already names the cause, but the check covers only one separator.

I'll widen the condition to accept either leading character and trim both '\\' and '/' in one TrimStart. That way mixed prefixes like "/\\foo" or "//foo" are fully stripped. A string made only of slashes trims to empty, and Path.Combine then returns _AppPath. That matches what "\\" does today.

Tests should pin down that "/a/b.txt" and "\\a\\b.txt" both resolve under _AppPath, and that "//a" and "\\/a" do too. A path without a leading separator should still combine exactly as before. Null and empty input should still throw.